The error logger that writes failures to the bit_error table misbehaves when something fails after the record is already saved. It writes the text and view logs a second time and sends an email. If the fallback itself throws, for example because no user is logged in, the exception escapes the logger. Logging an error must never crash the application or duplicate entries.

Right now the method adds a record to contexto.bit_error and calls SaveChanges. It then disposes the context and calls LogTxt.LogTxtRegistro and LogVW.LogVWRegistro, followed by more steps that probably end in the email. Everything sits in one try, and the bare catch assumes the database is what failed. It replays LogVW and LogTxt, works out the caller form name, and calls Correo.EnviarEmail with GestorUsuarios.UsuarioLogeado's name, store and register. So a failure after SaveChanges, such as in the txt or view log, makes the catch log everything again and send an email about a database failure that never happened. The catch body can also throw. UsuarioLogeado or its tienda may be null, or the mail send may fail, and then the logger itself raises an exception to its caller.

I want to track progress with a local flag set right after SaveChanges succeeds. If the flag is set, the catch returns false at once without replaying the fallback. I also want to wrap the fallback in its own try with an empty catch so the method always returns false instead of throwing. Splitting the outer try into finer blocks would spread the restructuring further, so the flag plus a guarded fallback is enough. A test should check two things. When LogTxt throws after a successful save, no second log and no email happen. With no logged-in user and an unavailable database, the call returns false without throwing.